Chat cells are reused, and stale state from an earlier message carries into the next one. Once a message without shared clothes clears the clickable flag, later messages that do have shared clothes still show as links but do nothing when clicked. A reused cell can also keep the previous message's title on display. Each message should behave and look only according to its own data.

The label branch for shared clothes sets the blue underlined text but never sets m_IsShareContent back to true. Only the else branch touches the flag, clearing it. A cell that once showed a plain message keeps the flag false, so OnClickShareCloth ignores taps on a later share message even though it is styled as clickable. The fix is to set the flag to true beside the styling, so the look and the click behaviour always follow m_shareClothes.Count for the current message.

In ShowTitle, when m_ChatInfo.TitleId differs from titleId, the method returns early and leaves m_NodeTitle in whatever state the last message left it. The simplest correct fix is to hide m_NodeTitle, with a null check, before returning. A test should reuse one cell for a share message, then a plain one, then a share one, and check that the click opens the shared clothes. It should also check that the title node is hidden when the ids don't match.